The weapon firing code does not build against the current shared content enums. It still compares against damage, projectile and ship-size members that the shared definitions probably no longer have: a Gauss damage tier, Missile and Bullet projectile kinds, and a SizeType size enum. Please bring it in line with the shared names, keeping the same gameplay. Shots and beams whose damage is energy-class or above are tinted purple. Rocket weapons get the large muzzle flash and their own firing path. Laser weapons keep their rail handling. Ships larger than Medium always show muzzle flashes.

Right now the weapon's fire routine branches on enum members that probably no longer match the shared definitions. It tints a new projectile and a beam purple when `DamageType >= SharedContent.DamageType.Gauss0`. It triples `muzzleFlashScale` and runs a separate enemy-owner branch when `ProjectileType == Missile`. It does the rail-specific handling when `ProjectileType == Bullet`. It gates muzzle flashes on `owner.Attributes.SizeType > SharedContent.SizeType.Medium` when the game is running slowly. The other gameplay code I'm updating alongside this already speaks the newer vocabulary: `DamageType.Normal`, `ProjectileType.WallOfDeath`, `ShipSizeType.Small`. So this file is the one still out of step.

I'm mapping each old name to its current counterpart rather than restructuring anything. Gauss0 becomes `DamageType.Energy`, Missile becomes `Rocket`, Bullet becomes `Laser`, and the size comparison uses `SharedContent.ShipSizeType.Medium`. Both purple-tint checks, on `newShot` and on `beam`, have to change together so projectiles and beams stay consistent. Both Rocket comparisons, the muzzle flash scale and the later enemy branch, must also move in step.

The `>=` on DamageType relies on enum ordering. I still need to confirm that Energy sits where Gauss0 did, with the purple-worthy types after it and Normal before it. Otherwise normal shots would turn purple or energy ones would not. The `>` on ShipSizeType carries the same ordering assumption, so I should confirm that only sizes after Medium bypass the slow-frame skip. The rail check still keys off "Rail" in the projectile file name, so that only works if rail weapons are now typed `Laser`.

A test should pin two things. Weapons with Energy damage yield purple projectiles and beams, and Normal damage does not. Rocket weapons take the rocket path.